The Flash component builds throwaway temp vectors just to set its scale, both at startup and on every update. This is noise in a small script and does not match the tidier style used elsewhere. Simplify it so it reads directly, with behaviour unchanged: scale starts at zero and still tracks target_scale.

In Start, Flash makes a local temp of (0, 0, 0) only to assign it to transform.localScale, then fetches the Light into pl. In the update path it does the same with a temp built from target_scale on all three axes, and then sets pl.intensity to a tenth of target_scale when pl exists. The temporaries add nothing. Vector3.zero is exactly the zero vector, and building the vector inline at the assignment gives the same value. I keep the explicit new Vector3(target_scale, target_scale, target_scale) rather than reaching for a multiply off Vector3.one, because it states the uniform scale plainly.

This is the same kind of tidy-up as dropping redundant casts and parentheses in the line-mesh and wave-effect scripts. Nothing else in the method moves. The t increment, the null check on pl and the intensity formula all stay as they are. A test only needs to confirm that localScale is zero after Start, that it equals target_scale on each axis after an update, and that intensity is still target_scale * 0.1f.